Date ranges the reports screen sends to the server depend on the device's regional settings. On a phone set to a culture whose default calendar is not Gregorian, such as some Arabic or Thai locales, the profit-and-loss, membership, per-report and monthly VAT requests can carry dates in that calendar. The server then returns the wrong period, or none. The same problem affects dates sent elsewhere in the app and dates and numbers read back during sync. Every date the app sends or parses should use the same fixed Gregorian format, whatever the device language.

In ReportsViewModel, FromDate and ToDate are formatted with custom patterns, "yyyy-MM-dd" and "yyyy-MM" for VAT, but without a culture argument. So they use the current culture's calendar. The "-" in the pattern is literal, so the separator is not the issue. The issue is "yyyy" and "MM": under a culture whose default calendar is, for example, Um Al Qura or Thai Buddhist, the year and month come out in that calendar. The API expects ISO Gregorian dates, so the profit-and-loss call, the membership call, the from/to strings built before the report switch, and the VAT month request can all ask for the wrong range. Since the UI is Arabic, devices on such locales are likely.

The fix is to pass CultureInfo.InvariantCulture at each call site and to import System.Globalization. I could instead force the thread or default culture to invariant at startup. That would also change how the UI shows dates and numbers to Arabic users, which is not wanted. A shared formatting helper would centralise things, but each site is a single ToString call, so passing the culture explicitly is small and clear. The VAT path still sends only FromDate's month, and the membership behaviour on failure stays as it is. I only change how the strings are formed.

The same pattern exists elsewhere and has to change too: expected_at in SyncService, initial_date in the installment sale, check_due for cheques, and the customer statement range. On the read side, DeltaPullWorker's Dec and Dt parse with the current culture. They should parse with the invariant culture so that "1.5" or an ISO timestamp reads the same on every device, and their doc comments need updating to match. Other files probably have similar calls and are worth a search. A test should set CurrentCulture to a non-Gregorian culture such as th-TH, then check that a known date formats to its Gregorian "yyyy-MM-dd" and "yyyy-MM" strings and that a decimal string with a dot parses correctly.